The database helper that looks up a media item is named as if it took an "offline id", but it actually matches on the item's ordinary `Id`. Several other helper and method names contain typos. Rename these so readers aren't misled, with no change in behaviour.

Today this reader partial splits a string of ids and passes each one through `Convert.ToInt32` to `Database.GetMediaItemByOfflineId`. That helper simply returns the first `PublisherMedia` whose `Id` equals the argument. The name suggests a second, offline-only key, and that is misleading to anyone adding gallery code. I am renaming it to `GetMediaItemById` with an `ItemId` parameter. Every caller has to move to the new name: this file and the two gallery-style views that build `ListOfItems` the same way. Anything else that uses the old name probably needs a look too. The lookup itself stays the same, and `.First()` still throws if no item has that id.

While I'm here, I'll assign the result of `ZipFileHelper.ExtractZipFile` straight to `Location` instead of going through a throwaway `filePath` variable. "/index.html" is still appended to it afterwards. The other renames, like the licence, remembered-user and step-four typos, follow the same idea. A check should confirm that galleries still load the same items and that extracted HTML media still opens.